The profile abuse-report flow no longer compiles. The abuse-category request handler assigns the response payload straight to a CheckableDictionary, but the response's data is no longer typed that way. The handler should build again and keep reading the result and error value as before.

In HandleSuccessfulGetAbuseCategoryRequest, the handler takes response.Data and assigns it directly to a CheckableDictionary local. It then checks ResultKey against ProfileStrings.ErrorValue. The AjaxResponse type probably changed alongside this so that Data is a more general type, which breaks the implicit assignment. The smallest fix is an explicit "as CheckableDictionary" conversion at this call site, leaving the rest of the handler untouched. A hard cast would throw on a mismatched type, whereas "as" gives null; either way the next line calls result.Check, so a null still fails there. Whether to guard that is a separate question. The analytics code this flow uses also appears to live partly in Wellezo.Casino.Analytics now, so I am adding that using directive.

Other callers that read AjaxResponse.Data probably need the same conversion and should be checked. A test should feed an error response and a normal response through the handler and confirm that each still takes the same path as before.